The TCP helpers in the UDPAndTCP namespace name their local socket `SendSocket1`. That is PascalCase with a stray numeric suffix, which reads like a field or a leftover from copy-paste rather than a single local variable. The request is to give the socket local a normal camelCase name, in this JSON request/response method and in the sibling file-transfer method, so both match C# local naming conventions and each other. This matters for readability and consistency. Behaviour must not change: same port, same connect, send, receive and close sequence, same return values and callbacks.

Here the method builds a UTF-8 JSON payload ending in a newline and connects a TCP socket to port 28880. It sends the payload and then loops on ReceiveFrom until the accumulated text parses as a JToken. It returns "connect fail" if the connect throws or a receive returns zero bytes, and otherwise shuts down and closes the socket. The local holding that socket is called `SendSocket1`. Nothing else is wrong here. The name is only misleading: the casing suggests a member, and the "1" implies there is a second socket, but there isn't one.

I'll rename it to `sendSocket` at every use in this method: the Connect, both Close calls on the failure paths, SendTo, ReceiveFrom, and the final Shutdown/Close. The file-transfer method that connects on port 28881 declares the same `SendSocket1` local, so it gets the identical rename. That keeps the two files consistent. The identifier is method-local in both, so no callers or other files should be affected. A broader cleanup, such as wrapping the socket in a using block or restructuring the receive loop, would change how failure paths release the socket. I'm keeping that out of a pure rename.

The edge to watch is completeness. Any missed occurrence is a compile error rather than a silent bug, so the build itself pins this down. Beyond that, existing behaviour should be re-checked against a device. The JSON round-trip should still return the reply string, a refused connection should still yield "connect fail", and the file send should still invoke the callback with false on failure.